FillView sets the volume of its drag sound through a `nois` reference that it now has to reach through `pat_eval`. While the user is dragging, the volume should still follow the smoothed movement amount. When the mouse is not pressed, the sound should still be silenced.

Right now the update loop in FillView writes `nois.volume` in two places. While dragging, it lerps `acv` toward `curM` by 0.5 and sets the volume to `Mathf.Min(1.0f, acv * 4.0f)`. When not dragging and there is no mouse-down, it sets the volume to 0. The audio source now lives on `pat_eval`, so the bare `nois` reference no longer points where it should. Both writes have to go through `pat_eval.nois`. The filtering, the 4.0 gain and the clamp at 1.0 stay exactly the same. I'm not adding a local alias, because two direct assignments are clearer.

I still need to check that `pat_eval` is assigned before the first Update. If it isn't, the silencing branch would throw a null reference on the very first frame. I also need to check that `nois` is public on that type. A test should pin down two things. Volume tracks `acv * 4` capped at 1 during a drag, and it drops to 0 once the button is not pressed.